In the alarm grid, sorting by clicking column headers gives the opposite of what the header arrow shows. A column marked ascending sorts descending, and the reverse. The sort order should match the indicator on each column so operators can trust the order of alarms they see.

When the grid builds its temporary sort settings, it walks the sorted columns and fills up to three slots. For each slot it stores the column key in tempSortColumn.First, Second or Third. It stores a boolean in tempSortOrder, computed as whether column.SortIndicator equals SortIndicator.Ascending. The flag is inverted: whatever consumes tempSortOrder probably reads true as "descending", so an ascending arrow yields descending rows. The smallest consistent fix is to compare against SortIndicator.Descending in all three cases, so the boolean keeps its meaning for downstream code.

I could instead flip how the consumer reads the flag. But that code may have other callers, so changing it means checking every caller first. With the per-slot change, a column whose indicator is neither ascending nor descending still maps to false, just as it used to, so that path still needs a look. A test should sort one, two and three columns in each direction and check that the row order matches each indicator.